The leaderboard popup class is hard to follow because many of its locals and parameters have placeholder names. TemporaryFriends, temporaryfriends, k, templist, tempItemList, tempList and goAddSetting say nothing about what they hold, and goAddSetting even suggests a settings dialog. The static DataCount looks like a total, but it is actually the number of rows fetched per request. I want these renamed so each name says what the value is: a sorted friend list, a rank, the rows being detached, a cached item list, the page size, the leaderboard instance. Behaviour must not change at all.

The class builds two kinds of leaderboard. The friend leaderboard copies DataCenter.Instance.FriendDictionary into a list and sorts it by the chosen LeaderboardType. The comment says ranks start at 1 and follow the sorted order, and a counter k is post-incremented once per friend to produce them. The global leaderboard keeps four static lists of ListLeaderboarItem that act as a cache across popup instances. LoadGlobalLeaderboard shows cached rows when the scroll view has fewer children than the cache holds. Otherwise it requests the next page by setting lm.limitstart to the cache count and lm.limitend to the cache count plus DataCount. Clearing the list moves the scroll view's children into a scratch list, then deactivates and unparents them.

Most of the names describe how long a value lives rather than what it is. TemporaryFriends and temporaryfriends hold the sorted friends, so sortedFriends fits both places, and k is a rank. templist in the clear method holds the scroll view rows being detached, so rows fits. tempItemList, tempList in CreateGlobalLeaderboard and tempList in LoadFPicRoutine all point at one of the static cache lists. Calling them "temp" is misleading, because LoadFPicRoutine writes the sprite and texture back into that list by index, and the cache persists until OnDestroy. I'll use cachedItemList in the loader and cacheList in the two methods that receive the list. goAddSetting in the static opener is just the TipsUIManagerLeaderboard component, so leaderboard fits.

DataCount is the one rename a reader would most likely get wrong. Read alone it suggests a total row count, but its only use is as the offset added to the current cache size for each request, so it is a page size. I'll rename it to PageSize and reword the paging comment so it no longer has to explain what DataCount means. The example in that comment, 0 to 20 and then 20 to 40, matches the value 20 and stays correct. I'm not changing DataCount to a const or moving it. That could be a reasonable follow-up, but this should stay a pure rename so it is easy to review.

I considered fixing other oddities in the file as well, such as the type name ListLeaderboarItem or the redundant reassignment of GlobalLeaderboardLevelList inside the GlobalLevel branch. ListLeaderboarItem is a type probably used by prefabs and other scripts, so renaming it would spread beyond this file. The redundant assignment changes nothing, but touching it mixes cleanup with renaming, so I'll leave both alone.

LoadFPicRoutine needs care. DataCount is private, so only this class can reference it, but LoadFPicRoutine is public, so it could be referenced from elsewhere in the project. Renaming a parameter of LoadFPicRoutine is harmless for positional callers, but any C# caller using named arguments would break. A quick search for tempList: covers that. StartCoroutine call sites inside this class pass arguments by position, so they are fine.

Because this is a pure rename, the test is whether behaviour is unchanged. The friend leaderboard should still assign ranks 1, 2, 3 in sorted order. A global request on an empty cache should still ask for 0 to 20, and 20 to 40 after one page. Reopening the popup should still reattach cached rows and fill the top-five strip from the first five. Picture loads should still land on the right row index. Checking that the project compiles with no remaining references to the old names is the main guard.